Two problems in the player upgrade screen. First, ending the "upgrade all levels" effect can throw a null reference. The reset walks all ten property rows and assumes each row's value-add label already has both its alpha and position tweens, but a row that was never animated has neither. Such rows should simply be hidden. Second, the upgrade-all cost is wrong when neither money nor cards run out before the level cap. The cost for reaching the capped level should be taken from the cumulative total there, less the current baseline.

In EndUpAllLevelUpEffect, while isPlayingValueUpEffect is set, the code loops i from 0 to 9. For each row it finds "GO_Property_i/Label_ValueAdd" and calls ResetToBeginning on its TweenAlpha and TweenPosition before deactivating it. Those tweens probably exist only on rows that ShowTweenEffect touched earlier. On any other row GetComponent returns null, the call throws, and the loop stops before SetActive(false) and AfterFadeOutAnimation run. The effect is then left half torn down. I want to fetch each tween, reset it only if it is present, and always hide the label. I prefer this to adding the tweens on the fly, because a row that never animated has nothing to rewind.

The cost calculation has a related but separate problem. After the loop, moneyLv or cardTempLv is zero when that resource never ran out. The code then decides whether to recompute the cost from the cumulative total at the capped level by testing costMoney == 0 and costCard == 0. Those variables probably start out holding the baseline cumulative cost at the current level, and the formula curAllMoney - costMoney relies on exactly that. Whenever the baseline is non-zero the zero test fails, so the no-limit case is never handled and the baseline leaks through as the cost. The level counters are the real signal, so I capture moneyLv == 0 && cardTempLv == 0 in a flag before moneyLv is overwritten with tem. That matches the existing comment, "neither money nor cards ran out". I then use the flag for both branches.

With the flag, the recompute runs only when both resources cover every level up to tem. When only one limit is hit, neither branch runs, so I still need to confirm that the loop already leaves both costs correct in that case. A test should cover three things: a player with a non-zero baseline and plenty of money and cards, checking that both costs equal the cumulative total at tem minus the baseline; a case where one resource runs out; and ending the effect when only some rows were tweened, which should raise no exception.